The language-selection dialog in BelvoLio.ViewBible is hard to read and review. Its locals have names that say nothing, such as `info`, `strA` and `strArray`. Its layout sizes and positions are written as hex literals like `0x15`, `0xad` and `0x16e`, so checking a control's size or position means converting numbers in your head.

I want the dialog to read like ordinary maintained code. Names should say what they hold, and pixel values should be plain decimal. Nothing the user sees or does should change. The same tidy-up is wanted in the sibling dialogs so the project reads consistently.

The dialog fills `listBoxLanguage` by splitting `Properties.Settings.Default.CulturesUI` on commas. It builds a `CultureInfo` for each entry and adds its `NativeName`, then selects the item that matches the current `CultureUI`. When it closes with a selection, it compares the selected text with the current `NativeName`. If they differ, it builds a UI culture from `g_CulturesUI` and a content culture from the same position in the split `Cultures` setting, and calls `g_FormViewBible.SwitchCulture`. That logic is fine. The problem is only how it reads.

The locals give no hint of their role. `info` is a culture, `strA` is a native name, and `strArray` is the list of content cultures. I will rename them to `cultureInfo`, `strNativeName` and `arrayCulture`. These names follow the conventions already used nearby, such as the `cultureUI`/`culture` pair and the `g_` prefix for fields. The comment saying that `Cultures` must match `CulturesUI` in count and order stays where it is. With `arrayCulture` next to `g_CulturesUI`, the pairing it describes is easier to see.

The layout code is the bigger irritant. Most coordinates are hex, so I will convert each one to decimal:
- `0x15` is 21 and `0xad` is 173.
- `0xb6` is 182 and `0x1b` is 27.
- `0x16e` by `0xb7` is 366 by 183.
- `0x12e` by `0x12` is 302 by 18.

Values already in decimal, such as 130, 80 and the `(3, 0)` and `(0, 0)` locations, stay as they are. I considered pulling the numbers into named constants. However, this is layout-initialisation code, where literal sizes are the norm, and most values are used only once. Constants would add indirection without making anything clearer. Plain decimal matches the style already used for `ItemHeight = 18`, the 130 in the list box size, and the `SizeF(9f, 18f)` scale dimensions.

The same pass belongs in the neighbouring forms. In `FormBible`, the button width offset and height are written `0x19` and `0x1b`, with a comment that exists only to translate them. Once they are 25 and 27, that comment can shrink to just the meaning. Its constructor parameter `fh` should become `formSetting`. The window-restore code compares against `0x71` and resets the height to `0xe1`. That becomes 113 and 225, and the redundant `size` local can go because `base.Size` is read directly. The font handler's `size`, `size2`, … `size5` should name their buttons. Where a dialog copies the main form's placement, assigning `this.Location` and `this.Size` directly is clearer than rebuilding a `Point` and `Size` from their parts. Other files in the project probably have more of these and still need a look.

The edge cases here are about not changing behaviour by mistake. Each hex-to-decimal conversion has to be exact. A single wrong digit would quietly move or resize a control, so I will recheck every pair. The renames have to cover every use within each method, including the index expression into `arrayCulture`. Otherwise the code will not compile, or worse, it will shadow a name. The user-facing strings in the dialog, the Japanese label and the "&E)閉じる" caption, stay exactly as they are.

For tests, the useful checks are that nothing moved. After `InitializeComponent`, the control locations and sizes and the `ClientSize` should equal the values from before the change. Choosing a language at a given index should pass the `CulturesUI` and `Cultures` entries at that same index to `SwitchCulture`. Choosing the current language should not call it at all. A quick visual check of the dialog at its default font would back up the layout assertions.